The domain classes in the V4xx implementation namespace build their cached type descriptor with the bare name `TypeDescriptor`. That name probably no longer resolves to the Foundation implementation type unambiguously. Every such class should keep building the same Foundation descriptor, so the project compiles and reflective metadata stays unchanged.

Each class, here `Ieee1722TpAcfLin`, lazily builds a static `_typeDescriptor` on first access and then sets `XsdName`, `QualifiedName` and `Description`. It creates that descriptor with `new TypeDescriptor(...)` and relies on the usings to pick the type. Probably another `TypeDescriptor` is now visible in these files, for example from a using that was added or a type that was introduced elsewhere, so the short name is ambiguous or binds to the wrong type. I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site.

I could add a using alias instead. Each file has its own set of usings, though, and the full name at the call site resolves the same way whatever else those files import. The change touches only which type is named, not what is assigned afterwards, and the lazy null-check caching stays as it is. Many sibling classes need the same edit. A full build should compile cleanly, and a test should check that the descriptor is the Foundation type and that `XsdName` is still "IEEE-1722-TP-ACF-LIN".